Every workstation test class builds the same test installation by hand in its constructor: root path, application directory, MstStat database, Workstation template, live data. The copies are drifting, and ModuleCatalogTests initializes live data inside one test. Each test class should get the same installation.

Today the ModuleCatalogTests constructor sets MatrixApplication.RootPath, builds a MatrixFileSystem, creates the applications directory, and creates the MstStat database and the Workstation template. It does not run WorkstationDataInitializer. One test runs it later, just after HistoryDB.Create. The other workstation test classes repeat the same lines and also run the initializer in their constructors. I want one internal helper in the test project that takes the root, does all of this and returns the file system. Every constructor then becomes a single call, and nothing can be left out of any of them.

The risk is in ModuleCatalogTests. Live data will now be made in the constructor, before that test creates the HistoryDB template. I still need to check that WorkstationDataInitializer.Run does not read the history template. If it does, the history file would be missed. The other tests in the class will also get live data they did not have before, which is probably harmless. The existing tests should keep passing unchanged.